There is no test today that checks what a calculation object actually draws. The test suite covers creating domains and exporting reports, but the drawing output of an object like the circular-section uniform flow check is never verified. The CAD view comes from the host application, so the geometry and annotation texts can regress without anyone noticing. I want a test showing that, for a known case (D = 1 m, half full), the object sends the right free-surface line, the right data texts and a single section outline to the view. It must run without the host.

The existing tests build a component through csiTaskManager.createDomainByFile, register objects, set values and check generated output such as the HTML title. None of them exercise draw(csiDrawMode). That method writes to the cadView on the draw mode, which is an IEdsCADView normally supplied by the host CAD program. This test project has no host, so the draw path goes unchecked. A wrong coordinate or a mistyped label would still pass every test.

I need something that implements IEdsCADView and records what it receives. Writing a concrete class would mean stubbing every member of the interface, and it would break whenever the interface gains a method. A RealProxy over typeof(IEdsCADView) intercepts any call generically. I record the method name and the input arguments. Doubles are formatted with "0.###" in the invariant culture, so the assertions don't depend on locale or floating noise. For value-type returns I hand back a default instance, and null otherwise, so the object's drawing code keeps going whatever a call returns. This needs System.Runtime.Remoting, which probably means the test project targets .NET Framework. I'll check that before relying on it. The proxy stays in test code only.

For the scenario I set up the domain the way the other tests do. I create csiVerIdrUniformePeloLiberoCirc, register it, create its data row, apply defaults and add it. Then I set D = 1 and h = 0.5 and run ExecuteAction with "h" so the derived values are recomputed before drawing. Half full means the free surface is the horizontal chord through the centre, from -0.5 to 0.5 at y = 0. The data texts start at HTot + 0.1, which is 1.1 for a 1 m pipe, and the next line sits at 1.02.

The test should pin down four things: the free-surface addLine, the name text at 1.1 with height 0.02, the h text formatted as "h[m]= 0.50" at 1.02, and exactly one addPolyline for the section outline. The outline check uses Assert.Single, so duplicated drawing is caught too. I'm not asserting on call order or on every call, so unrelated drawing additions won't break the test.